The loader's code is padded with needless ceremony that makes it harder to read and review than it should be. Error messages are built in several steps through temporary strings or a pre-sized StringBuilder. Flags are declared only to be returned unchanged or tested once. The decompression routine is cluttered with casts that look as if they matter for correctness. I want these spots tidied so the intent is obvious at a glance. Behaviour must stay exactly the same: the same exception messages, the same return values and byte-for-byte identical decompressed output.

Today several methods build simple things the long way. `WorkerLoaderTerminate` declares `bSucceeded` as false, never assigns it again, and returns it. The comment already says the method always returns false and only decrements `m_iRefCount` under the lock. The four `WorkerLoaderException` throw sites assemble a fixed prefix plus a name, either through a local string with `+=` or through a `StringBuilder` with capacity 2056. The temp-path code copies `strGUID` into a local `strGuid` only to append it. In the other file, the unload path stores `WorkerCanDestroy()` in `bCanDestroy` and then tests it once.

None of this is a bug. The cost is in reading. Each extra variable makes a reviewer check whether it is changed somewhere else. The StringBuilder suggests there is a heavy or repeated build going on when it is a single concatenation on an error path. So the fix is to say things directly: return the literal `false`, pass `"prefix " + name` straight to the exception constructor, append `strGUID` itself, and call `WorkerCanDestroy()` inside the `if`. I am keeping the message texts character for character ("No resource found by the name of ", "Zero length resource found by the name of ", "Error occurred decompressing resource: ", "Failed to load worker dll: "), because callers or logs may match on them. I am not switching to interpolation or `string.Format`. Plain concatenation is closest to what exists and compiles to the same thing.

In the decompression loop I want to strip casts that do nothing, but this is where care is needed. For `iCnt`, masking with `0xF` keeps only the low four bits, so casting `iByte` to Byte before the mask cannot change the result. The outer `(Byte)` still has to stay, because the `&` produces an int. Copying `pInBuf[iInIdx++]` into `pOutBuf` needs no `(byte)` cast as long as the input buffer is a byte array, which its use suggests. For `iSize` and `iOffs`, dropping the `(uint)` wrappers only compiles cleanly if `iFreq` is already unsigned. The arithmetic then stays in uint, and adding a byte from `pInBuf` keeps it uint. I need to confirm the declared types of `iFreq`, `iSize` and `iOffs` before trusting that. If `iFreq` turns out to be a signed int, the casts stay.

For the edge cases, operator precedence is unchanged because I leave the parentheses around `iFreq >> 10 & 7` and `iFreq >> 6 & 0x3F` as they are. The shift binds tighter than the mask, and the `+ 3` and `+ 4` apply after it. In `WorkerLoaderTerminate` the decrement still happens inside the same lock, so only the return statement's form changes. The decompression failure path still closes `fsTemporaryFile` and deletes `m_strWorkerLibNameAndPath` before throwing. I am only collapsing the message construction.

Beyond the one spot in the other file, I should check for other places that use the same temp-flag or StringBuilder-for-one-line pattern, so the style ends up consistent. I am deliberately leaving the retry loop, the process-exit unload and the reference counting alone. They carry real behaviour, and this work is meant to be purely cosmetic.

A test should pin down that decompression output is identical. Feeding known compressed resources through the routine before and after, and comparing the bytes, would catch any slip in the length or offset arithmetic. That includes a back-reference whose offset is shorter than its length. Tests should also assert the exact message text of each `WorkerLoaderException` (missing resource, zero-length resource, load failure), and that `WorkerLoaderTerminate` returns false while decrementing the count.